The life-dot colour code in ZombieController casts the constant channel values 255 and 0 to byte on every use. This clutters lines that are already long and makes the calculation hard to read. Strip the casts that are not needed, keep the colours exactly the same, and make SurvivalZombieController match.

The life dot's colour comes from a Color32 built in one of two branches. If hitCount is above hits / 2, red is mapped from 255 down to 0 and green is held at 255. Otherwise red is held at 255 and green is mapped from 0 up to 255. Alpha is 255 in both branches. Each literal 255 or 0 carries an explicit (byte) cast. C# already converts constant int expressions to byte implicitly when the value fits, and 0 and 255 both fit. So those casts add only noise.

The (byte) on the MapValues calls must stay. MapValues probably returns a non-constant int or float, which needs an explicit conversion. Taking out only the literal casts keeps every channel value identical, so the colour behaviour does not change. SurvivalZombieController has the same two lines and gets the same edit so the two stay in step. Because the output is unchanged, existing checks on the dot's colour at the boundary hit counts should still pass as they are.